The remixing screen's recorder controls (init, start, restart, commit frame, stop, pause) still call the CYRILIN-named recorder methods on CallNative. The native recorder bridge now uses the QMX names, so these calls no longer line up and remix recording breaks. Each FantaShow_* control should reach the matching recorder entry point under its current name, with the same arguments and behaviour as before, so users can record remixes again.

Today RemixingState wraps the recorder in small FantaShow_* methods. FantaShow_InitREC hooks OnNextFrame into RecorderFactory.instance.mediaRECCallback, logs recordData (which is null at that point), and then calls InitCYRILINRecorder with width, height, path, false, the callback and recordData. The other wrappers log a line and forward to StartCYRILINRecorder, ReStartCYRILINRecorder, CommitCYRILINFrame(texID), StopCYRILINRecorder and PauseCYRILINRecorder. The bridge methods now use the QMX names, so every one of these call sites has to follow. I could keep the CYRILIN names on CallNative as thin aliases instead. I would rather not, because that leaves two names for each native entry point, and new callers could drift back to the old ones.

The fix is a straight rename at the six call sites. Argument order and values stay the same, including the false flag and the null recordData passed to the init call. The log lines and the callback wiring stay as they are. I still need to search the rest of the project for other CYRILIN callers and update them along with these. I should also confirm that the QMX init method on CallNative takes the same six parameters in the same order. It probably packs them into the ordered p1…p6 argument object it sends to the host, so the order matters. Once this compiles, a test should check that each FantaShow_* wrapper reaches its matching QMX recorder call, and that init still forwards width, height and path unchanged.